The test helpers read the database in two separate ways. The recipe check has its own SQLite connection code with the recipe columns fixed in it. The save-rules tests open their own connection to run arbitrary SQL. Tests need one shared way to run any query against the database file and see every column of every row. That way new checks do not copy connection code again.

Right now StoredRecipes in TestDatabase opens a SqliteConnection on the file and runs a fixed SELECT of Catagory, RCPName and RCPDetail from CytetixTable ordered by RecNum. It builds each row by joining exactly three columns with "|". Separately, SaveRulesTests.Execute opens its own connection, runs whatever SQL it is given, and joins only column 0 of each record with spaces. That class imports Mono.Data.Sqlite only for this. I want one general reader in the module that takes the SQL. It should join however many columns the reader reports by FieldCount, so the same helper serves both a one-column lookup and the three-column recipe dump. StoredRecipes then becomes a thin call with its existing query, and its output format stays the same.

Execute can then join the rows from that shared reader with spaces and drop the Sqlite import. For its single-column queries the result should match what it produced before. A multi-column query would now show "|" inside each row, which is acceptable. Null values turn into empty strings through ToString, as before. Tests should pin down that StoredRecipes still yields "Catagory|RCPName|RCPDetail" in RecNum order. They should also check that the save-rule assertions read the same values through Execute.